The prescriber side of the recipe connector should work against the v4 recipe protocol. Today this prescriber file imports `be.business.connector.common.domain` and has no way of naming the v4 response types or the prescriber API request types without spelling out full namespaces. It should reference the v4 protocol's responses and the prescriber API types directly, so the prescriber integration builds and talks to the current service version.

Right now this file pulls in `be.business.connector.common.domain` alongside the common module and core domain namespaces. With the move to v4, the types it needs have names that also exist elsewhere. `ListFeedbacksResponse`, `RevokePrescriptionResponse`, `SendNotificationResponse`, `CreatePrescriptionResponse` and `GetPrescriptionStatusResponse` exist both in `be.belvilio.draratro.recipe.protocol.v4` and in `be.recipe.services.prescriber`. That is probably why the new `RecipePrescriberServiceDevV4` interface uses `global::` qualification for the services types. Importing whole namespaces would invite ambiguity, so I add one alias per type. The seven response types map to the v4 protocol, and `ListPrescriptions`, `GetPrescription`, `PutVisionOtherPrescribers` and `VisionOtherPrescribers` map to `be.recipe.api.prescriber`. This follows the `DateTime` and `FileUtils` aliases already in the file.

I am dropping the `common.domain` import. Whatever this file used from it should now come from the aliased types, but I still need to check whether any remaining reference breaks. The sibling prescriber file in the same namespace gets the same seven v4 response aliases but only the `ListPrescriptions` and `VisionOtherPrescribers` API aliases, and the method signatures here must use the v4 types consistently. A test should check that each prescriber operation returns the v4 protocol response type and that the file builds without ambiguous-reference errors.